Model classes with a Results list treat `AdditionalProperties` (unknown JSON fields) by reference in Equals and GetHashCode. Two separately deserialized objects with identical extra fields therefore compare unequal. Equality should depend on the content of those extra fields, so that parsed API responses compare as expected.

Right now Equals checks base.Equals first, then compares Results with SequenceEqual, then requires `this.AdditionalProperties == input.AdditionalProperties`. That last test is a reference check, so it passes only when both are null or the instance is compared with itself. GetHashCode likewise mixes in `AdditionalProperties.GetHashCode()`, which is identity-based. The fix is to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so equal content gives equal hashes. I prefer this to looping over dictionary entries myself, because JSON values need structural comparison and Newtonsoft already does that. I keep the existing null guard on AdditionalProperties in the hash.

The same pattern appears in many sibling list-result models, so I apply it to each of them. The old comments that describe reference semantics now mislead, so I trim them. I should check that `_jsonExtensionData` is a field these classes can reach and that the JToken namespace is imported in each file. A test should deserialize the same JSON with unknown fields twice and assert that the two objects are equal and have equal hash codes. It should also assert that different extra values make them unequal.